The footprint class has drifted from the data model it sits on, and several of its attribute and padstack helpers now work against member names that no longer hold. Attribute texts are identified by their shared attribute, not by a name. Padstacks carry a pad number. Secret attributes from the CCM2 parts interface are keyed by name. The footprint should look up padstacks, list pad numbers, collect, remove and clear attributes, and flag secret attributes the same way the symbol side now does. Callers should also be able to leave out the qid argument on the attribute-lookup methods.

The footprint finds a padstack by pad number by walking `SharedInnerObjects.PadStackIDs`. It reaches each one through `SharedInnerObjects.PadStacks[c]`, casts it to `PadStack` and compares `Number`. `GetPadNumbers` does the same walk, sorts with `ReferenceComparer.Instance` and keeps duplicates. I want to go through the `SharedInnerObjects[c]` indexer and read `PadNumber`, which is what a padstack exposes now. The symbol code resolves pins through `this[id]` in the same way. The empty-pad-number early return, the null result when nothing matches, and the sort and duplicate behaviour all stay as they are.

The attribute-text handling is the bigger problem. Removing attributes, clearing their values, collecting inner attribute names and enumerating attribute keys all match `AttributeText` by `c.Name`, or yield `attr.Name`. The key that ties an attribute text to an attribute is its `SharedAttribute`. `GetSymbolAttributeViewNames` already iterates `AttributeTexts.Select(c => c.SharedAttribute)`, so the other paths are inconsistent with it. Matching on a different property would probably leave texts behind when their attribute is removed, or list the wrong keys. The symbol side is moving the same way: its attribute-text filters switch from `AttributeName` to `Attribute`, and its `SymbolHasAttribute` filters to `Name`. So I switch every `AttributeText` match in the footprint to `SharedAttribute`. The removal loop keeps its do/break shape. The clear loop still nulls both the linked Value and the Content.

For view names, the method currently casts each name to `DefinitionedAttribute` and reads `ViewName`. I replace the cast with the static `DefinitionedAttribute.ToViewName(name)` and apply it to both the attribute texts and `Attributes`. This keeps the conversion in one helper, and probably avoids depending on a conversion operator that the attribute type may no longer offer. The static call is the narrower change.

`GetAttributesFromQID`, `GetSymbolHasAttribute` and `GetSymbolHasAttributeByViewName` all take a qid. `GetAttributesFromQID` and `GetSymbolHasAttributeByViewName` already turn null into `string.Empty`. `GetSymbolHasAttribute` passes qid straight into `GetAttributesFromQID`, so a null reaches that conversion. Giving the parameter a default of null therefore changes nothing for current callers and lets new callers skip the argument. The symbol code already passes null explicitly. I considered a separate overload instead, but with a nullable default already handled, an optional parameter is simpler.

In the CCM2 branch, the secret-attribute set is built from `GetSecretAttributes()` with `c.Item`. It should be `c.Name`, because the set is checked with `set.Contains(path)` against an attribute path. The null-conditional chain and the `set ??= new HashSet<string>()` fallback stay, so a missing `PartsCcm2IO` still yields "not secret". I still need to check that `GetSecretAttributes` returns elements with a `Name` that holds the path form, and that the netlist builder and other callers of these footprint methods compile against the new signatures.

Tests should cover these cases:
- Looking up a padstack by a pad number returns it.
- An empty or unknown pad number returns null.
- `GetPadNumbers` stays sorted and keeps duplicates.
- Removing an attribute drops the matching attribute text keyed by its shared attribute.
- Clearing an attribute nulls both its value and content.
- The inner attribute name list includes the texts' shared attributes.
- `GetSymbolAttributeViewNames` yields the view names.
- The qid-less calls behave the same as passing an empty string.
- A CCM2 footprint marks a path as secret exactly when the secret list names it.